When the app looks up the type 3 logic for a door lock, it only examines the first type 3 logic id. If that one belongs to a different lock, the lookup reports nothing even though a later id matches this lock. It should find the matching logic wherever it sits.

Right now the method calls GetLogicId(3), takes only Idlist[0], fetches it with GetLogic(id, 3), and keeps it only if ExistLogic(logic, doorLock) confirms it belongs to this lock. With several locks, each owning its own type 3 logic, any lock whose logic isn't first in the list gets null. The old comment even says so and points out that Exist scans every id, so this lookup should do the same.

I'll loop over every id in Idlist. For each one I fetch the logic, and I stop at the first that is non-null and passes ExistLogic. Otherwise I reset logic to null before moving on. That way a rejected fetch can't leak out as the result once the loop runs out. An empty list still skips the block. Tests should cover a matching id in a later position, no match anywhere (expect null), and a match at index 0.